The GUI library has reorganised its namespaces, and this read-only row control for PRIVONEX_DTABLES no longer builds against it. The manager, document-control and localisation parameter types now live directly under BELLERIA.GUI.Win. Layout helpers now come from BELLERIA.BLL.Common, with a row-control layout kind. Active-item reporting uses a renamed row-control item type. The control should be brought in line with the new layout, like its sibling PRIVONEX row controls, so the project compiles again. It should behave as before: layouts should load, focus should be reported and localisation should work.

The control currently takes a BELLERIA.GUI.Win.Common.IGUIObjectManager in its constructor. Its Init override takes a BELLERIA.GUI.Win.Interfaces.IDocumentControl. Before calling base.Init it builds a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.Row. When the panel gains focus outside design mode, it raises Rise_OnItemSelect with ActiveItemType.RowControl. Its doLocalize override is typed on BELLERIA.GUI.Common.LocalizeParameters. After the reorganisation, all of these point at the old locations. The file also imports BELLERIA.GUI.Win.Interfaces, which probably no longer exists.

The sibling row controls in the same namespace show the target shape. They use BELLERIA.GUI.Win.IGUIObjectManager, BELLERIA.GUI.Win.IGUIManager, BELLERIA.GUI.Win.IDocumentControl and BELLERIA.GUI.Win.LocalizeParameters. They construct BELLERIA.BLL.Common.LayoutHelper with LayoutTypeEnum.RowControl. I follow the same mapping here so that all generated controls agree. I could keep the old names alive with aliases or shim types. That would leave two spellings of every contract in the codebase, and overrides must match the base signature exactly anyway, so I retarget the references directly.

The unqualified IGUIManager in the Init signature needs some thought. This file sits inside BELLERIA.GUI.Win.Objects.PRIVONEX, so BELLERIA.GUI.Win is an enclosing namespace, and its members should win over the compilation-unit using directives. The unqualified name therefore probably resolves to the new interface without change. I still need to check that nothing under BELLERIA.GUI.Win.Common or BELLERIA.GUI.Common makes it ambiguous. I keep the using for BELLERIA.GUI.Win.Common because other unqualified names may still depend on it.

The Init logic itself does not change. When rowToEdit is null, the language and layout path come from parentRowCollection.Document. A null parentRowCollection in that case still throws, as the comment warns. layoutHelper_ is still assigned before base.Init, because base initialisation reads propertiesFileName and propertiesFullFileName from it. The layout kind does change from Row to RowControl. I need to confirm in the new LayoutHelper that RowControl maps to the same layout file naming as the old Row value. If it does not, the "PRIVONEX_DTABLES"/"RO" layout files would silently stop being found. I also need to confirm that the base class field layoutHelper_ is now typed as the BLL helper.

The focus handler should pass ActiveItemType.IRowControl. Whatever listens to Rise_OnItemSelect must treat that value the way it used to treat RowControl; otherwise selecting inside the panel would stop updating the active item. The doLocalize override changes only its parameter type. Base localisation still runs first, and the field controls then get this type's resource set.

Beyond this file, every generated PRIVONEX row control needs the same retargeting, and the designer files may reference the old types too. A test should build the control with a manager and call Init twice: once with a row, and once with a null row and a populated parent collection. Both calls should load the RO layout. The test should then focus a child control and assert that an active-item event arrives with the row-control item type and this control as the item. Finally, it should localise under a non-default culture and check that field labels resolve.